In the countdown game, the model and content objects are always created with the parameter index 0, whatever AR track they belong to. Each created object should be tied to its own entry in ARSupervise's tracked-object list. That way, when several targets are tracked, each object stays linked to the right track.

Right now both spots in CountDownGame that build the creation parameters for ARSupervise._Instance.CreateObj hard-code Index = 0. One spot builds the model object, the other the content object. Each also passes ARTrackData as the second argument. So any index-based bookkeeping inside ARSupervise probably points at the first tracked entry, even when ARTrackData is a later one. That is harmless with a single target but wrong once the list holds more than one.

The fix is to derive the index from where ARTrackData sits in ARSupervise._Instance._ARTrackObjData, using IndexOf. That keeps the index and the track data in agreement without threading a separate counter through. I should check that ARTrackData is always already in that list when these methods run. If it is not, IndexOf gives -1, and I need to see how CreateObj handles that. Both call sites need the same change. A test should track two targets and confirm each object's parms carry that target's own list index, not 0.